The air diffuser room wizard's measurement clamping should compile and run the same in every build context. That includes the automated wizard tests, where an unqualified Math may bind to something other than System.Math. Room height, length and width must still clamp correctly.

Today the room measurement business clamps Height into [HeightMin, HeightMax] and then Length into [LengthMin, LengthMax]. It then sets WidthMax to the clamped Length and clamps Width. All three clamps call an unqualified Math.Max and Math.Min, so the code depends on VB name resolution finding System.Math. If a namespace or type named Math is reachable from this code, probably somewhere under CYSADEX, the call binds to the wrong thing or becomes ambiguous. The wizard then breaks in the test build that drives it from MainForm.

I fully qualify the calls as System.Math.Max and System.Math.Min. I prefer this to adding an import alias or renaming whatever clashes, because it is local and leaves nothing to resolve. The AirProperty and ComfortCriteria clamps need the same treatment. Behaviour must stay identical:
- When min exceeds max, min still wins.
- Width is capped at the already clamped length, so a length of 8 turns a width of 10 into 8.
- Height limits of 2 and 6 turn 7 into 6 and 1 into 2.

A test should check those values.